Setting a list or popup menu item's value from text chooses the wrong entry when one choice's text begins with another's. "plum" selects "Plums" instead of "Plum", and "large" selects "Larger" instead of "Large". An exact, case-insensitive match should win over a partial one. A prefix such as "sm" should still select "Small". An owner-drawn list that is empty and gets focus must also draw without failing. Icon items should release their icon and temporary bitmap once the control image is built.

When setScreenField gets text for a list item or a popup menu (type=12), it probably walks the lines and takes the first one that starts with the text, ignoring case. That is why "large" currently lands on the first candidate. With lines=Small|Large the old test could not tell prefix matching from exact matching. Once a longer entry that shares the prefix comes first, as with "Plums" before "Plum" or "Larger" before "Large", the wrong line gets selected. The fix I want is to look for a full case-insensitive match first and fall back to prefix matching only if none exists. That keeps "sm" selecting "Small". I prefer this to requiring exact text, because that would break the prefix lookups callers likely rely on. The popup also has a leading noSelectionString entry, "(none)", so whatever index I find must still be offset by it. The tests should pin this down: "large" gives SelectedIndex 3, "sm" gives 1, and isLineSelected(1) is true for "plum" in the list.

The owner-draw handler needs a guard as well. WinForms raises OnDrawItem with index -1 and DrawItemState.Focus when an empty list takes focus. If the handler indexes Items directly, it throws. I'll make it skip item text for negative indices. The test will call OnDrawItem with -1 and only needs it to run without an exception.

Separately, the icon item calls icon.ToBitmap() and loadIcon but never disposes either result. I'll dispose the intermediate bitmap once the scaled copy is made, and dispose the icon after the control image is set. The scaled bitmap is a new independent image, so disposing its sources is fine.